The FTCircuit method that resolves a circuit's DesignationFormat for a project has an opaque name, _f2e4b_. Every call site is hard to read and search. It should get a descriptive name that says what it does, with behaviour left unchanged.

Throughout the library, code that builds or parses designations calls _f2e4b_(prj) on a circuit to get the DesignationFormat. It usually does this right next to _f2e52_, _f2e53_ and _f2e54_, which return the designation parts. The name gives no hint of its purpose. I'm renaming only this method, to FindDesignationFormat. The name matches the existing FindCircuitAutoAttributeDisplay style on the same class. I'm leaving the three part getters for a separate pass, so this change stays a narrow, mechanical rename.

The definition on FTCircuit has to change. So does every caller: instance calls on ref_circ, circ, src_circ, targetCircuit and partnerCircuit, and unqualified calls inside FTCircuit's own partial files. In this file one call site sits in the def_parse_params setup branch on circ, and the other in the else branch on ref_circ. I should grep the whole solution for any remaining _f2e4b_, including reflection or string references. There is no behaviour to test beyond the build compiling. The existing designation formatting tests should still pass unchanged.